The parameter editor dialogs implement the view-host contract through an interface named IViewHost2. That name is unclear and hides what the contract is: a view that exposes its Dispatcher and reacts to Refresh. The dialogs should implement that contract under a clear, meaningful name.

Right now NewAccountParameterView and its sibling parameter dialogs each list IViewHost2 among their interfaces. They implement its Dispatcher and Refresh members explicitly. Dispatcher returns the window's own Dispatcher. Refresh just calls Close(), because the model signals that it is finished by asking for a refresh. The behaviour is fine; the problem is the interface name. It reads like a versioned leftover and says nothing about its role, so I want the contract called IView throughout.

I am keeping the explicit implementations rather than switching to public members. They keep Refresh-as-close hidden from other callers of the window, and the bodies stay exactly as they are. The same rename has to reach the interface declaration, every dialog that implements it, and every model that holds a reference typed to it. Those places probably include further files, and I still need to check them. There is no behaviour to test beyond the build succeeding and the dialogs still closing when their model calls Refresh.